When a shell held as a palmed stack is slid into a lever-action tube, one shell goes in, but the rest of the stack disappears from the hand. Each stroke should load one shell, and the remaining shells should stay in the hand and be grabbable, so the player can feed them in one by one.

Right now, after `m_magazine.AddRound`, the loading round cycles to its next proxy if it has proxy rounds. Then it is destroyed no matter what. So a palmed stack loses every shell after the first, even though cycling had just promoted a proxy to be the live round in the hand. The fix is to destroy the object only when there are no proxies. When there are, I cycle to the proxy and leave the object alive. I also have to put its colliders back on the "Default" layer with `SetAllCollidersToLayer(false, "Default")`. The loading path probably moved them to another layer while the round was being pushed in, and left as they are, the remaining shell probably couldn't be touched again.

Clearing `m_loadingRound` and `m_loadingHand` stays the same in both branches. A test should pin several things. With one proxy, the first slide leaves the tube at one round, the shell still in the off hand, and its layer at Default. A second slide loads the last shell, destroys it, and brings the tube to two.